The list of worlds has a fixed size of six that does not follow the WorldType enum, so adding or removing a world means editing it by hand. Looking up the world for RandomWorld or AllWorlds, which are menu choices rather than worlds, should give back nothing instead of failing.

Right now the worlds getter makes an array of six and fills each slot with Resources.Load of "Worlds/" plus the WorldType name for that index. GetWorldForType then uses Array.Find to match on each world's worldType. The hard-coded six says nothing about which enum values are real worlds. The lookup also reads w.worldType on every entry, so a slot whose resource failed to load would probably throw rather than be skipped. I want the size to come from the enum itself: the values below WorldType.RandomWorld, since RandomWorld and AllWorlds are choices, not worlds.

The array is loaded in enum order, so slot i holds world (WorldType)i. GetWorldForType can index it directly, with a length check, and return null for RandomWorld, AllWorlds or anything past the end. This relies on the real world values probably being contiguous from zero, which is worth confirming in the enum. Callers of GetWorldForType need a look to check they handle null. Instance keeps picking with Utils.Mod over worlds.Length.

A test should check three things: worlds.Length equals the count of enum values below RandomWorld, each real type returns a world whose worldType matches it, and RandomWorld and AllWorlds return null.